In RemoteDoorControl, the door-swing code copies the door's local rotation through locals named only `temp` and `angleTemp`. That makes the logic harder to follow than it should be. Rename them to say what they hold, and leave the door's behaviour exactly as it is.

The swing code lerps from startAngle to limitAngle using closeTimer.Seconds() times 2, so the swing completes in about half a second. It then sets that angle on the door. Because a Quaternion's euler angles can't be edited in place through the transform, it reads doorTransform.localRotation into a local and takes its eulerAngles into a second local. It overwrites y, assigns the euler angles back to the quaternion, and writes the quaternion back to the transform. That copy, modify, write-back pattern is correct, but `temp` and `angleTemp` hide which object is being edited. I'll rename them to doorRotation and doorAngles. These are local-only names, so nothing else has to change.

I'm keeping the same sequence of statements rather than restructuring it, for example into building a fresh rotation with Quaternion.Euler. Rebuilding could change how the x and z components get normalized, and this task is meant to leave behaviour alone. The early return when Seconds() is 0.5 or less stays untouched. Any existing check of the door's rotation over time should pass unchanged.